The lightning-whip skill in PlayerSkill keeps the enemies it picks in a private list whose name, sdnEnemys, does not match the sdb prefix used by every other lightning-whip member (sdbBeginTime, sdbAttackNum, sdbObj, isSdbSign). This makes the skill's code harder to search and read, and it looks like a typo. Please give the list a name consistent with the rest of the skill. It is a readability fix only, so the selection of up to five enemies, damage, death handling, boss health bars and hurt animations must behave exactly as before.

The lightning-whip code in PlayerSkill shares the prefix sdb for its state: sdbBeginTime, sdbAttackNum, sdbObj, and the isSdbSign flag on Enemy. The one exception is the private field sdnEnemys, a List<GameObject> that holds the targets picked for a single cast. The trigger method creates a new list, calls GetRandomEnemy(this.transform) five times, and GetRandomEnemy appends each pick with sdnEnemys.Add(dest). The method then walks the list. For each enemy it spawns sdbObj at the enemy's middlePos, parents the spawn to the enemy, and takes (int)(sdbAttackNum * (1 - defendNum)) from enemyBlood. It then handles death or hurt, and clears isSdbSign at the end.

The "n" looks like a slip for "b". The code behaves correctly today. The problem is that searching for "sdb" misses the list, and a reader can fairly wonder whether "sdn" stands for some other skill. So I want to rename the field to sdbEnemys.

I'm doing a plain rename and not a larger cleanup. The loop calls sdnEnemys[i].GetComponent<Enemy>() over and over, and caching that in a local would be an obvious refactor. But that would change the structure of the damage path and make the change harder to check. A rename that touches only the identifier can be confirmed by reading alone. Making the field a local and having GetRandomEnemy return into it would also change the method's contract, which is out of scope. I'm keeping the field private and keeping its type.

Since the field is private, every reference is inside this class. They are the declaration, the assignment to a new list, the null and Count check, every indexed access in the damage, death and hurt branches, the isSdbSign reset, and the Add call in GetRandomEnemy. All of them must change together, or the class won't compile. I'll still run a project-wide search for "sdnEnemys" to rule out a stray reference, for example by reflection or in comments. Unity serialization should not be a concern here: the field is private and carries no visible SerializeField attribute, so renaming it shouldn't break saved scene or prefab data. That is worth a quick check of the attribute line above it, though.

Behaviour has to stay identical. That includes the order of operations inside the loop, the health clamp to 0 when enemyBlood drops to 0 or below, and the MLA and LYJ health-bar calls in both branches. It also covers the isDead flag and animator bool, the retag to "DeadEnemy", and disabling the CapsuleCollider2D or, if there isn't one, the BoxCollider2D. In the other branch the isHurt animation still plays only when hasHurtAnim is set. An edge case worth keeping in mind is GetRandomEnemy finding fewer than five targets. The Count check already guards against an empty list, and the rename doesn't touch that.

For testing, the only real risk is a missed reference, and the compiler catches that. A play-mode check is still reasonable. Cast the lightning whip near a few enemies, including one with low health and a boss. Confirm up to five take the expected damage, a killed enemy is retagged and its collider disabled, the boss health bar updates, and isSdbSign is cleared, so the next cast can pick the same enemies again.